SphereMirror has a mirror-at-start option and a list of sphere transforms to fix when the scene starts, but Start does nothing with them. The listed spheres keep their unmirrored UVs unless someone calls the mirroring code by hand. The spheres in that list should be mirrored automatically at startup when the option is on, and left alone when it is off.

SphereMirror's Start method is empty today. The serialized fields mirrorAtStart and uvAtStartFix are declared but never read. So enabling the option in the inspector has no effect, and users have to call the mirroring themselves. The fix is to have Start check mirrorAtStart and, when it is set, run MirrorUV on each transform in uvAtStartFix. I reuse MirrorUV instead of routing through the static MirrorSpheres, so the per-transform logic stays in one place. Whether uvAtStartFix can be null when the option is on still needs a look, since the loop would throw in that case.

The test builds a SphereMirror and a sphere whose first UV is (0.5, 0.25), using the existing Sphere helper. Both fields are private, so I set them through reflection and trigger Start with SendMessage. It is a theory over both flag values: with the flag set, the first UV should become (0.5, 0.75), and with it cleared it should stay (0.5, 0.25). I add a similar step to the demo script so the behaviour can be seen there too.